The Daymet normals mapping helpers drop PotentialEvapotranspiration. Converting to a DTO always yields zero for that field, and copying from a DTO leaves the target's old value in place, so anyone round-tripping normals through DTOs loses or misreports evapotranspiration data. PotentialEvapotranspiration should be carried across in both directions, like the other values.

ToDto builds a QualeVexIOTDaymetNormalsDto from Day, Precipitation, TemperatureHigh and TemperatureLow along with the other set fields, but never sets PotentialEvapotranspiration. The DTO therefore carries its default of zero, and the doc comment says so. FromDto has the same gap: it copies precipitation and the temperatures but skips PotentialEvapotranspiration, so the target keeps whatever value it had. Both omissions are spelled out in the doc comments. The interface IQualeVexIOTDaymetNormalsProperties already exposes the property, since these helpers work through that interface and the DTO can presumably hold it too, so the mapping only needs to assign it.

I will assign it in the object initializer in ToDto and directly in FromDto next to TemperatureLow. I will also rewrite both summaries so they stop saying the value is left out. The includeId behaviour in FromDto stays as it is, and the ID is still copied only on request. A test should set a non-zero PotentialEvapotranspiration on a source and check that ToDto carries it. It should also run FromDto onto a target holding a different value and check that the value is overwritten. Any callers that worked around the missing field, for example by setting it by hand after mapping, are probably worth a look.